Two character animation bugs need fixing. After the happy face is swapped for another expression, the hidden happy face keeps bobbing forever. Resetting the look-at while a head turn is still running lets the turn finish and start tracking again anyway. Both leave the character animating when it should be at rest.

In CharacterMovement, showing a new expression hides the current `head` object and reassigns `head` to the new face. Nothing stops tweens on the old face first, so the happy face's endless bob keeps running on an inactive transform. Separately, the look-at path starts a 0.35 s DOLookAt whose OnComplete sets `shouldLookAt = true`. ResetSetLookingAt clears the flag and kills the arm tweens but not that turn. When the turn completes afterward, tracking switches back on. ShowPanic has the same gap.

I kill `head.transform`'s tweens just before deactivating it. I tag the head turn with `SetId(this)` and call `DOTween.Kill(this)` in ResetSetLookingAt and ShowPanic. Killing all of the head's tweens in the reset could also cancel other head animations, so the id is the narrower choice. The test shows happy, switches to crying, and asserts the happy transform is no longer tweening. It then starts a look-at, resets after 0.1 s, waits past 0.35 s, and asserts `shouldLookAt` stays false.